The video player page subscribes to connectivity changes with an anonymous handler when it is built with internet access, and it never unsubscribes. After the page is closed, losing the connection still pops the "no internet" alert, and on iOS a regained connection still tries to rebuild the player on a page nobody is looking at. Each new player page adds another live handler. The connectivity reaction should apply only while the page is on screen, and it should come back if the page reappears.

Right now the constructor checks Connectivity.NetworkAccess. If it is Internet, it attaches a lambda to Connectivity.ConnectivityChanged. The lambda alerts Strings.General_Error_NoInternet when access drops, and on iOS it calls InitWebPlayer when access returns. This inline lambda is never stored, so it can't be detached, and OnDisappearing only resets orientation and cancels _cancellationTokenSource. So the static event keeps the page alive and keeps firing into it. The cause is the anonymous subscription with no matching removal.

I'll move the body into a named async void method, OnConnectivityChanged, so the same delegate can be added and removed. OnDisappearing detaches it next to the token cancellation. Removing a handler that was never attached is harmless, so that call needs no guard. OnAppearing has to reattach it in case the page comes back after disappearing. It should do this only when the constructor decided the page handles connectivity, since the offline path alerts and dismisses instead. I'll record that decision in a bool field. To avoid a double subscription on the first appearance, where the constructor already subscribed, OnAppearing removes before adding. Subscribing only in OnAppearing would be simpler, but it would change timing relative to the constructor, so I keep the constructor subscription. The handler's behaviour stays exactly as it is now.

A test should open the page online and then disappear it. A later ConnectivityChanged should produce no alert and no InitWebPlayer call. Reappearing should bring back exactly one reaction per event. A page built offline should never subscribe in OnAppearing.